The main layout still holds the slide editor, and the inspectors beneath it, through the older view-model contracts in the ProPresenter.UI.ViewModels namespace. The shape inspector only implements the newer Editor contract, so the layout cannot reach it: its fill link, visibility link and live-video input list are not available there. The shape inspector should also satisfy the older contract and expose those members as that contract expects. Then the existing layout keeps working alongside the newer editor.

ShapeInspectorVM today implements only the Editor-namespace IShapeInspectorVM. SlideEditorVM is about to hand its ShapeInspectorVM out through the older ProPresenter.UI.ViewModels.ISlideEditorVM by casting it to the older IShapeInspectorVM. That cast fails unless the class implements the older interface too. Most members probably line up by name and type. Three do not. The older contract types FillLinkVM and VisibilityLinkVM as its own copies of those interfaces, and it types AvailableInputs as the concrete LiveVideoInputCollection where the class exposes ILiveVideoInputCollection. I add the older interface to the class and give those three members explicit implementations that cast the existing values. That leaves the public surface the newer editor binds to unchanged.

Casting works only because FillLinkVM and VisibilityLinkVM are also being made to implement the older link interfaces. It also assumes AvailableInputs really returns a LiveVideoInputCollection at runtime, which its getter still needs a look to confirm. I prefer this to changing the public member types, because the newer contract and its consumers would break. If either assumption fails, the cast throws when the layout reads the member, not at compile time. A test should cast a constructed ShapeInspectorVM to the older interface and read FillLinkVM, VisibilityLinkVM and AvailableInputs. It should check that each returns the same instance as the public member, with no exception.